Reading a DICOM series by giving its folder path fails to locate the slice files. The planes get looked up in the folder's parent instead, but a folder path is a valid way to open a series. The prefix path already works. A series should open the same way from either form.

GetDataFileForPlane always takes Path.GetDirectoryName(basePath) as the data directory. It then appends the slice file name recorded in each plane header. When basePath is a folder and file-name prefix such as dir/s, that yields dir, which is right. When basePath is the folder itself, GetDirectoryName strips the last component, so the planes are looked for one level up and are not found. DicomHeader already accepts both forms, so this method just has to interpret basePath the way the header does. I check Directory.Exists(basePath) and use the path as-is when it is a folder, falling back to GetDirectoryName otherwise. I keep taking the directory from basePath rather than from UnderlyingFile, so a moved set still reads. While here I switch the manual separator concatenation to Path.Combine, which also copes with a trailing separator.

A test should write a multi-frame series as dir/s_000001 and onward. It should then read it through both dir.Path and dir["s"] and check the pixel data and header fields match in both cases.